When the kernel starts up, the root context's "Out" variable is bound to a fresh, untyped aggregate instead of the aggregate that setup just built and typed. Execute stores answers there as Out[1], Out[2] and so on, so "Out" should carry its intended type. Separately, writing generated source files can leave the file locked if the write fails. Both should be fixed.

In the kernel's initialisation, empty_agg is created and given temp_type. Right after that, though, "Out" is assigned a new CLAggregate(null), so that prepared aggregate is built and then dropped. Anything that later reads Out's type, or relies on it behaving as the declared answer aggregate when Execute(CLProgram) writes Out[1], Out[2], sees a bare untyped object instead. The fix is to bind empty_agg itself. I should check that nothing else depends on Out starting untyped, and whether the same object being shared across runs matters. A test should pin down that after initialisation, looking up "Out" in the root context gives an aggregate whose Type is the one set during setup.

The two methods that write generated files open a FileStream and then call BinaryWriter.Write. If ToByteArray or Write throws, neither Close runs and the file handle stays open until finalization, which blocks regenerating the same file. I will wrap the stream in a using block. I could put the writer in its own using as well, but closing the stream is what releases the file. I am keeping the explicit Close calls because closing twice does no harm. Both methods still return file.ToString() as before.